Several everyday features of the viewer have no end-to-end test, so a regression in any of them would go unnoticed. Nothing checks that image paths given on the command line open as tabs while missing or broken files are skipped. Nothing checks that Save writes an edit back to disk, that a filter-lab filter actually changes the image, or that the tab-closing commands work. The marked-images selection list, the status-bar memory gauge and clock, and the file navigator's quick folder buttons are also untested. These behaviours need pinning down, and the existing helpers must still work when several windows are open.

Today the UI tests drive Form1 through reflection: they call private handlers by name, read private fields, and pump the message loop. The filter-lab test only checks that the BigBoard buttons sit outside the group box and then clicks Quit, so it never shows that a filter does anything. There is no test for startup arguments, Save, the tab menu commands, marking, the status bar, or the quick folder strip. I want each of these covered by observable results, such as file contents, pixel sums, tab counts and label text, rather than by checking that no exception is thrown.

Command-line arguments are the awkward case because Program.Main reads them from the real process, and I cannot inject them in-process. I will have the test write a small probe source next to the built assembly and compile it with mcs against System.Windows.Forms. The probe loads PhotoView.exe, invokes the non-public static Program.Main, and after a three-second timer prints the tab count of tabControl1 plus the names of the open forms, then exits. Running it under mono with quoted paths gives a plain report string. I pass two valid PNGs, a missing .jpg and a text file named notes.jpg, and expect exactly "2 Form1". That pins down both that bad entries are skipped and that they raise no extra dialog. The test waits up to 30 seconds before killing the probe, but only after reading its output to the end, so a hang can still block the suite.

For Save, I mirror the active image, record its PixelSum, invoke SaveFileMnuItem_Click, then reload the file from disk and compare sums. For the filter lab, I click the Gaussian blur button and then Apply, and assert that the pixel sum changes. For tabs, I mark one of three tabs as modified by mirroring it, then run CloseAllUnModifiedImages and expect only b.png to remain. Next I reopen two images and run CloseAllOtherTabsMnuCmd_Click, and expect only the active c.png to remain. For marking, I mark b.png, close its tab and open the navigator. I read multiFuncLv, select everything, open the selected items and assert that exactly b.png was listed and reopened. I compare paths through Utility.PlatformPath because the stored name may use different separators.

The status bar test feeds MemoryConditions_Update directly. With Condition2_Exceeded and 1300000, the gauge must be visible, the clock hidden, and the text must read "Mem:" followed by 1300 in N format and ">Condition2_Exceeded". With Normal, the gauge hides. The clock text depends on when it is read, so I accept either the value from just before or just after littleClockTimer_Tick, built as the three-letter day, the day number and the short time. That covers a minute boundary between the two readings.

The quick-button test must clear gCustomBtnInfo in the preferences first, because buttons added by earlier runs persist and could fill the strip. The test adds a button for "sub folder", moves to the parent, clicks the button and expects inner.png to be listed.

Some shared code has to change too. Now that more tests open navigators and dialogs, an earlier form can linger in Application.OpenForms. WhenShown should therefore pick the last visible dialog instead of the first, and the navigator lookup should use Last instead of Single. In the earlier startup test I keep only the part about the deleted start time, and move the loading of the values document down to where that part begins. I also rename the menu test to reflect that it now exercises the filter lab.